The health-warning resizing code uses throwaway local names that say nothing about what they hold. The names are t, y, scale, keygui, foo, bee and or. The same name means different things in different branches: y holds the x-component in one place and the y-component in another, and keygui has nothing to do with any GUI key. Anyone reading or changing the warning icon bands or the bar collapse has to decode each block again. The goal is for each temporary to clearly say which axis of which transform it edits, with no change in behaviour.

In the health-percentage check (Deductlife, going by the nearby comment) and in the matching block further down, the code resizes healthwarning by band. Above 50 it sets localScale x and y to 10. From 30 to 50 inclusive it sets both to 3. Below 30 it sets x to 2.55 and y to 2. Each axis is written in its own step: copy localScale into a Vector3, change one component, and assign it back. When drophealth is 0 or below, the first method also sets healthBar's x scale to 0. All of this works. The only problem is that the temporaries have meaningless names that get reused in a confusing way.

Unity's localScale is a struct property, so you cannot assign a component on it directly, and the copy, edit and reassign pattern is required. I'll keep that pattern and only rename. In every warning branch, the first temporary becomes scalex and the second scaley, because each one changes that axis. In the drophealth block, the temporary becomes barscale, so it reads as the health bar's scale and not the warning icon's.

The code itself suggests other options. I could merge each pair into one read and one write, or set localScale to a new Vector3 with z kept. I could also pull the three bands into a shared helper, since both methods repeat them. I'm not doing any of that here. Merging the writes would change the number of assignments to the transform. Even if that is harmless, this change should be a pure rename that anyone can check by eye. Keeping the exact statements makes that easy.

Scoping is the one thing to verify. Each scalex and scaley is declared inside its own if-block, so reusing the same name across the three sibling branches in one method compiles. No outer variable uses these names. One thing matters only for readability: or and foo were legal C# identifiers, since or is only a contextual keyword in newer pattern syntax, so nothing depended on them. The stray spaces before the semicolons in the lower below-30 branch stay as they are.

Nothing else in the file should need to change. The values 10, 3, 2.55f and 2 stay the same. So do the band conditions: greater than 50, 30 to 50 inclusive, and less than 30. So does the collapse to 0 at drophealth 0 or below. The comment in the lower method says the bands are applied there even when health is still 0 or below, and that behaviour stays too. I should search the project for any reflection or string lookup of these local names. There probably isn't any, because they are locals.

If there are tests, they should fix the behaviour, not the names. At percentages just above 50, exactly 50, exactly 30, and just below 30, the warning's localScale x and y should match the band values, and z should be untouched. When drophealth is 0 or below, healthBar's x scale should be 0. The same checks on the lower method should give identical results, which confirms the rename changed nothing.